The Bunk tests sometimes fail for no clear reason. The unique tag they put on their test records can contain "ff", and text read back from a printed PDF turns that pair into a single ligature. The tag then no longer matches what was printed. The tests should pass whatever suffix is drawn.

Today `Uniq` is built from "BK", a timestamp in the "MMddHHmm" form, and the first four characters of a GUID in "N" form. That GUID text is lower-case hex, so the suffix can hold "ff". The same `Uniq` goes into account names such as the manager and salesman. When a test prints something and reads the text back out of the PDF, "ff" comes back as one ligature glyph. The search for `Uniq` then misses, and the test fails only when the random suffix happens to contain two f's. Upper-casing the suffix avoids this, since "FF" is not a ligature. It keeps the tag unique and needs no change to how PDF text is compared. I add a comment so nobody reverts it.

The stale-record cleanup above parses only the date part after "BK", so it is unaffected. I should probably check whether other ligatures such as "fi" or "fl" could also appear. Those cannot appear in the suffix anyway, because hex digits include no i or l.